The Game3 screen's code-behind is hard to read and maintain. The flag that tracks whether the answer-reveal timer (_timerAnDapAn) is running is called timer1, which sounds like a timer object rather than a state flag. One method rebuilds the level-complete text arrays locally. Some helpers allocate and throw away values for no reason. One loop has a local whose name differs from the sList collection only by case. I want these tidied so the code says what it means, with no change in how the game behaves, looks or reads its data.

The bool timer1 gates the answer-reveal timer. When an answer grid is shown and timer1 is false, the code stores the grid in grdtam1, starts _timerAnDapAn and sets the flag to true. The tick handler stops the timer, resets countAnDapAn, collapses grdtam1 and sets the flag back to false. The reset routine also clears it. The name hides all of this, and a reader could take it for a timer instance. I'll rename it to timerAnDapAnRunning at the field, the tick handler, the reset and the start check. The comparison stays "== false" so the logic is exactly as before.

In the method that fills the tblNVStar texts, two local string arrays, vi_Text_Complet and en_Text_Complet, are declared just before the language branch. They are probably copies of class-level arrays with the same names, and the locals shadow those fields. Deleting the locals makes the branch read the fields instead. Before I rely on that, I need to check that the fields exist and hold the same four strings in the same order. If they do, the on-screen text stays the same. The sibling game screen has the same duplication under the name Text_Complet, so I'll fix it there too, point its Vietnamese branch at vi_Text_Complet, and rename its vague int num to remaining.

ngaunhiensokhongtrung allocates kq as a new int[sptcanlay] and then overwrites it straight away with the result of NgauNhienTrongMangKhongTrung. That first allocation is wasted, so I'll return the call's result directly. The mang array is still built from min up to max minus one. The location parsing stores a trimmed substring in diadiem only to copy it into Global.Location, so I'll assign it directly. The start offset of 27 and the FormatException guard stay as they are. In the leaderboard loop, the local slist sits next to sList, which is easy to misread, so I'll rename it to fields. The indexes stay the same: title from field 0, score from field 1, details from field 2. The empty catch still skips malformed rows.

I considered reworking the timer gating or the parsing more deeply, for example replacing the magic 27. That would change behaviour and need its own look, so this pass stays purely mechanical.

There is no logic to test here. The check is that the project still builds, so every use of timer1 is renamed. A manual run should then confirm three things: the answer-reveal grid still appears once and collapses after the timer fires; the level-complete labels show the right Vietnamese and English text; and the leaderboard rows still number and split the same way.